Uploading firmware reports the wrong outcome. The erase step inside an upload signals that the whole upload has completed, with a "flash erased" or "erase failed" result, while the upload is still running. Anyone waiting on the upload result may get that erase result instead of the real outcome, and the completion can be reported twice. Upload progress also seems to advance at points where the block loop has not sent a block. A failed upload, such as an app-code-by-boot-code upload that gets no trigger response, must report a failure, and a retry must then be able to reach Uploaded.

The erase-flash routine calls CompleteRunWorkCallback with ProcedureType.Upload on both paths: EraseFlashFailed when cmd.Page is not ERASE_DONE, and FlashErased on success. Erasing is only one step of an upload, so this fires the upload's completion midway. A caller waiting on the upload result probably picks up FlashErased or EraseFlashFailed rather than Uploaded or UploadFailed, and the real completion arrives later as a second signal. The erase routine already returns the result of ChangeUpgradeStatusCallback, with EraseFlashFailed/false or EraseFlashFinished/true. I'll drop the two completion calls and let the upload flow decide the final BootloadResult from that return value. I still need to confirm that the upload path does report UploadFailed when erase fails, and that it clears IsProcedureRunning on every exit. Otherwise a retry after a failure would be refused with HasOthersProcessRunning.

The guard CheckOthersProcessRunning reads badly. It returns true to mean "refuse" but also sets isAbort and IsProcedureRunning as a side effect when it returns false. Callers read "if CheckSerialPort() is false or others are running", which hides the fact that the call claims the procedure. I'll rename it BeginProcedure and invert its result: true means the procedure has started. CheckDevice and Upload will then test it for false. The behaviour stays the same: when busy it still raises HasOthersProcessRunning and completes with that result. I'll check for any other callers of the old name.

In the block upload loop, the progress update currently sits after the inner block closes. It runs on every loop iteration, even when that inner branch did not send a block. I'll move the computation of current and the calls to ChangeUpgradeProgressCallback, ChangeProcedureProgressCallback and ChangeUploadInformationCallback inside that branch, after the failure return. Progress then only moves when a block has actually been sent and accepted. The value is still capped at total via Math.Min, so the last partial block reports 100.

A test should pin down the AppCodeByBootCode sequence. With the device still running app code, Upload must end with UploadFailed and the last status must be TriggerNoResponse. After HasAppCode is set to false, CheckAppCode returns false, and a second Upload must return Uploaded. This checks that the final result is not an erase-stage result and that the failed attempt did not leave the bootloader marked as busy.